A control prompt for an action that is bound only to a mouse button fails to show anything useful. The key text should name the mouse binding, for example "Mouse Left Button". That way keyboard-and-mouse players see a correct prompt for mouse-only actions.

In the key-text branch, the label ignores `aem` and looks the action up again with `GetFirstButtonMapWithAction(ControllerType.Keyboard, showGlyphHelpForAction, true)`. When the action has no keyboard binding, as with a mouse-only action like "Examine", that lookup finds nothing. Reading `elementIdentifierName` off the result then probably throws or yields nothing. `aem` already holds the keyboard binding, or the mouse binding when the keyboard has none, so I'll use `aem.elementIdentifierName` directly and drop the second lookup. This also keeps the text consistent with whichever element was actually chosen.

The glyph branch casts `controller as Joystick` and dereferences `hardwareTypeGuid` unconditionally. For a mouse controller that cast gives null and would throw. I'll guard it with `controller is Joystick` and fall back to a null glyph, which the existing "glyph not found" early return already handles.

The test should declare an action bound only to "Mouse Left Button" and display a prompt for it. It should assert that the key text reads "Mouse Left Button", alongside the existing "M" and "Mouse Wheel" checks.